The symbol box's text-changed handler copies `txtSymbol` into a local alias `tb` and then works only through that alias. The extra name makes a short handler harder to read for no benefit. Please tidy it so the handler refers to the field directly. Filtering, uppercasing and caret placement must behave exactly as they do now.

`TxtSymbol_TextChanged` puts `txtSymbol` into `tb` and returns if it is null. It then reads the caret position and text, uppercases the text, and filters it down to A-Z, 0-9, underscore and hyphen. If the filtered result differs from the uppercase text, or still differs from the current text, it writes the filtered string back and clamps `SelectionStart` to `Math.Min(filtered.Length, selStart)`. The alias adds nothing: the handler is tied to this one control anyway. Using `txtSymbol` directly makes that plain. I prefer it to switching to the `sender` argument, which would need a cast and would suggest the handler is shared.

This is purely a rename. The null check, both branches, the ordinal comparison and the clamp stay as they are. Setting `Text` re-enters the handler, and the second pass finds nothing to strip, so it stops. A test should type mixed-case text with punctuation, such as "ab.c 1" with the caret at 6, and check that the box shows "ABC1" with the caret at 4. It should also check that already-clean input is left unchanged.